Clean up the old-style Unity component lookups and redundant casts in the game view and the related classes. Today the code fetches components by string name and casts the result, for example CardController and Animator. It also casts values that already have the right type: the result of Instantiate, a container type compared against ContainerType, and a null argument passed to the notification publisher. The string lookups are invisible to the compiler and break silently on a rename. The extra casts add noise and compiler or IDE warnings. The behaviour should stay exactly the same, only the code should be clearer and type-checked.

In the game view, several places fetch a CardController by calling GetComponent with the string "CardController" and then cast the result. Two use a hard cast and one uses "as". The deck-shake code does the same to get an Animator and play "Idle". String lookups return Component and are resolved at runtime, so a typo or a class rename only shows up as a null reference or cast failure during play. The generic GetComponent<T> gives the same component with compile-time checking, so I'll switch to that everywhere it appears here.

The remaining edits are redundant casts. Resources.Load<GameObject> already yields a GameObject, so the generic Instantiate overload returns GameObject and the (GameObject) cast does nothing. That applies to the effect spawn here and to ObjectPool.CreateObject. In the deck check, cardPosition.containerType is compared to ContainerType.DECK with a cast in front. I'm dropping that cast, which assumes the field is already typed as ContainerType. If it were an int, removing the cast would not compile, so the build confirms the assumption. In ThemeStore, the null passed to Publish is cast to Notification.EventArgs. I'll remove it too, but only if Publish has no competing overload that a bare null could also match. I still need to check that before relying on it.

I don't want a broader refactor, such as caching the CardController on a wrapper or reworking the deck lookup. The goal is a behaviour-neutral cleanup. There is no subtle difference: casting a missing component's null result with the hard cast gave null, just as GetComponent<T> returns null. Both paths then fail on the next member access, and a missing CardController on a card object is a setup error anyway, so nothing meaningful changes. The `as` variant already gave null.

Other files may still contain the string form of GetComponent, so a project-wide search is worth doing. There is no logic to unit-test. The check that matters is a clean compile, then a manual pass through card flips, the deck-shake reset, and the foundation effect to confirm they still run as before.